A picture transfer to a server that accepts the connection but never answers should not hang forever, and it should not give up early either. The client should mark such a request as failed once its own timeout has passed, so it does not wait on a dead server indefinitely, and this needs a regression test.

A WebTask carries its own Timeout, but I am not sure the client actually enforces it when the socket connects and then goes quiet. A refused connection fails at once, which is easy. The harder case is a server that takes the connection and never replies. There the request probably just sits waiting on the read. I need to check the web task queue to see where the timeout is applied. Whatever that shows, I want a test that pins the behaviour down from outside. The test should not depend on the real content server, because that always answers.

So the test starts a TcpListener on loopback port 0. It accepts one socket and keeps it in a list, so the connection stays open and no reply is ever sent. A refused port would prove nothing here. The test builds a WebTask against that port with a JPEG body and enqueues it on the phone thread through Phone.Do. It then waits for STATE_FAILED, allowing Timeout plus 10 seconds of slack, which checks the upper bound. It also asserts that the elapsed time is at least Timeout, so a failure that comes early for some unrelated reason does not pass. Last, it stops the listener and closes the held sockets.